The appdomain exit-callback support code in Module1 spells out the conversion from the raw `co` pointer back into a GCHandle separately in three places. The `_atexit_m_appdomain` registration path also checks a lock result before releasing the lock. This should be simplified so the handle code stays consistent and easier to maintain, with no change in behavior.

Right now the setter, the getter and the free routine `ji` each call `GCHandle.FromIntPtr(new System.IntPtr(co))` themselves. That is the same conversion written out three times. There is already a helper, `je()`, which I expect turns `co` into a handle-convertible value. So I cast its result to GCHandle at each site. The null checks on `co` stay in front of every use, which keeps `je()` from running on a null pointer. Setting `Target`, reading `Target` and calling `Free` stay exactly as they are.

In `_atexit_m_appdomain`, the value returned by `jo()` goes into `locked`, and `jp()` is only called in `finally` when that flag is true. I need to confirm that `jo()` always takes the lock, perhaps by blocking until it does. If so, the flag adds nothing, and calling `jp()` unconditionally in `finally` is correct. A test should register several exit callbacks and confirm each one runs, and confirm that a later `jo()` still succeeds, so I know the lock was released.